The chat and UI bookkeeping code in the CUI partial class is hard to read and carries noise that hides what it does. The static field that records when the last chat line was shown has a name about APK installation, so a comment has to explain it away. Local names in the chat-window loader and the admin chat commands are vague or duplicate existing names. Several clear-out methods also null out local lists right before returning. I want this tidied so the names say what things are, with chat display, admin commands and UI clearing behaving exactly as they do today.

The chat display path uses a static float, _installApkCompleteCheckTime, as a timestamp. It is set to Time.time whenever a new chat line appears, both when _lastDisplayChat is empty and when a newline is found in the label text. Later the check _installApkCompleteCheckTime + 3f < Time.time hides ChatTextList. There is even a comment saying "despite its name" it holds the last display time. I'll rename the field to _lastChatDisplayTime and drop that apologetic comment. The field is private static, so the rename is probably confined to this class. Still, because CUI is partial, I should search the other parts for any use before renaming.

The clear methods (ClearUIButton, ClearUIJoystick, ClearUIDraggablePanel, ClearUIButtonMessage, ClearAnimation, ClearActiveUI and the one before them) all build a tempList, walk it, clear the backing collection, call tempList.Clear(), then set tempList = null. The null assignment is useless. The variable is a local that goes out of scope at the end of the method, or, in ClearActiveUI, is never read again before the _activeListDestroy loop. Setting it to null neither releases memory sooner in any meaningful way nor guards anything. I'm keeping the Clear() call, since it empties the list before the method moves on. Only the assignment goes. The sibling files do the same with sNameKey and sKey, so the cleanup is consistent across the partial class.

In LoadChatWindow, Obj and GO are capitalised like types and say nothing. objPrefab and goChatWindow describe them. The null checks and the AddDynamicUI(…, "Anchor") call keep the same logic.

The admin chat commands copy each key into a local (level, dataitem, itemname, gold, cash) and then use only its Length. The local name itemname for the life command is actively misleading. Using keyCL, keygi, keysp, keygold and keycash directly removes the aliases without touching the arithmetic. The bound stays key.Length + 1 < chatstring.Length. The substring still starts at key.Length + 1 and its length is chatstring.Length - (key.Length + 1). So "/cl 30" still parses "30", an empty or non-numeric argument still returns early, and the short cast on the level is unchanged. I considered pulling these five near-identical branches into one helper. But that changes structure, and this pass is meant only to rename and remove dead statements, so I'm leaving the branches side by side.

Edge cases: strings in C# are immutable, so aliasing a key to a local never protected anything. Replacing the alias is exactly equivalent. Removing tempList = null cannot change behaviour because nothing reads the variable afterwards. The rename must cover every read and write, or the hide timer silently breaks. Those are the declaration, the two assignments and the one comparison.

A test should pin down that the chat list hides once more than three seconds pass after the last new line, and stays visible before then. Each admin command should still send its value for "key N", and send nothing for the bare key or a non-numeric argument. After each Clear* call, the corresponding collection should be empty.